Several item names, limits and the scene name are hardcoded as string and number literals in many places, such as "Disarmed turret", "Disarmed landmine", "Broken robot", "CompanyBuilding" and the order cap of 10. The plugin's settings object also has the unclear name Config2. Each value should be defined once and referred to everywhere, so the copies cannot drift apart and break matching.

In Codex.WhereLine, the two defused trap parts are compared against the literals "Disarmed turret" and "Disarmed landmine". If the names the trap items actually use ever change, these checks quietly stop matching, and the item falls through to "not found on any moon's scrap list". Other places repeat the same kind of literal: the broken robot item name, the Company scene name, and the terminal order cap of 10. So I point each comparison at a single constant on the class that owns the value: the trap-item names on TrapItems, the robot name on BrokenRobotItem, the scene on Research, and the cap on Shop. I give the names to the owning classes instead of a shared constants file so each stays next to the code that creates it.

I also rename Plugin.Config2 to Plugin.Settings. That touches every reader of Spoilers, ShowEffects, EffectsKey, HeadlampKey and AnyoneCanUse, so every file that uses them has to move together. A test should check that WhereLine still returns the turret and landmine hints. It should also check that ordering more than the cap still gives the same "1 to N" message.